The spacer above the compound-interest section sizes itself through a local variable named LayoutParameters10. The name says nothing about what the variable holds and reads like a leftover counter. It should get a descriptive name so the layout setup is easier to read and maintain, with no change in behaviour.

Right now the code copies SpaceBegComp's existing layout parameters into a new LinearLayout.LayoutParams held in a variable called LayoutParameters10. It sets Width to -1, which means match parent, and sets Height to heightNum times 0.046511627906976744, converted to an int. It then assigns the result back to the spacer. Nothing about this is broken. The trouble is the name: the numeric suffix hints at a sequence of similar variables and tells the reader nothing. The variable is also PascalCase, which collides with the style of properties like LayoutParameters.

I'll rename it spaceParams, a camelCase local that says it holds the spacer's parameters. I'm only touching this one variable, so the constructor call, the width and height values and the assignment all stay exactly as they are. The variable is local, so no other file needs to change. I should still check that nothing else in this method already declares spaceParams. No new test is needed, since layout behaviour is unchanged. A clean build is enough confirmation.